Logging a parameter whose object graph holds derived types fails. An example is a CommandFunction whose InputArguments contain a subclass of FunctionArgumentDescription. The written parameter info cannot be read back into the same objects. Logged parameters like these should round-trip intact, derived entries included, so that the logs stay usable.

Today the parameter info serializer writes the assembly-qualified type name and a length-prefixed DataContractSerializer payload. On read it builds a DataContractSerializer from Type.GetType(assemblyQualifiedTypeName) alone. The writer probably uses known types when it serializes the payload, but the reader never learns them. So a list entry whose runtime type is derived, like TestArgumentDescription inside InputArguments, cannot be resolved on deserialization. I could make the reader rebuild the known types on its own, but the writer already holds the list. Persisting it is simpler and stays in step with whatever the writer used.

The plan is to write each known type's AssemblyQualifiedName after the payload, only when knownTypes is not null. On read, after the payload, I read strings until stream.Position reaches stream.Length and hand the resulting types to the serializer. I'll pass true for throwOnError to Type.GetType so a missing type fails loudly instead of giving a null. A stream with nothing after the payload simply yields an empty known-type list, so older data still reads. The test should round-trip a CommandFunction holding one TestArgumentDescription with Unit "V". It should then assert the single entry comes back as that subclass with its Unit kept.